Two problems in the property presenter. When a property update finishes, the view's selection and refresh are pushed after the "updating" guard is already cleared, so view callbacks fired then are handled as fresh user edits. The guard should stay up until the view is fully updated and always drop afterwards. Also, view icons should point at the icon's own binary.

In the outer finally block, updatingProperty is set to false first. Only then does the code compute newSelectedObject from oldProperty via GetPropertyId, assign view.SelectedObjects and call view.RefreshSelectedProperty. If setting the selection or refreshing makes the view raise a change notification back into the presenter, the guard is already down. That callback probably gets treated as a real property change and can re-enter the update logic. I want the flag cleared last. So the selection push and refresh go in a try block, and the reset goes in its own finally. Simply moving the reset to the end of the existing finally is not enough: if GetPropertyId or a view call throws, the flag would stay true and block every later update. The behaviour the comment describes stays as it is. The selection is still pushed even when the cast fails, and a null match still yields a one-element array holding null.

Separately, the ViewIcon builder passes binaryIcon to view.GetBinaryPath. The source should come from icon.Binary, which is the binary of the icon being returned. The local binaryIcon probably does not match it in every case, so I'll use icon.Binary directly.

Tests should check that a property-changed callback raised from the view during SelectedObjects assignment or RefreshSelectedProperty sees updatingProperty as true. They should check that the flag is false afterwards, even when GetPropertyId or a view call throws. They should also check that the icon's source path is built from icon.Binary.